Several test files each carry their own private helper that presses the open dialog's button, under different names (Confirm, PressDialogButton) but with identical bodies. The duplication drifts easily and must be repeated in every new test. Tests should share one dialog-confirm action alongside the existing Tap helper.

Right now this test class has a static Confirm method that fetches the UIDialog window from GUIManager.Instance, finds its UIDialogButton child and invokes the button's onClick. Another test class has the same logic as PressDialogButton. The shared Game helper already offers Tap for simulated pointer clicks, so confirming a dialog belongs there too, as a public static ConfirmDialog. That means the helper file needs a using for Mimenia.SDK.GUI. I prefer this to a common base class for the test fixtures because Tap is already called as a static on Game, and adding a base would change how every fixture is declared.

The behaviour stays exactly the same. It still presses whichever UIDialogButton GetComponentInChildren returns first, so dialogs with more than one button keep their current behaviour. It still throws if no dialog is open. Each call site in both test files switches to Game.ConfirmDialog, and the private copies go away. The existing assertions already check the results: coins are deducted, the dialog closes, the unlock timer starts and the board gets repaired. So rerunning these tests is enough to confirm nothing changed.